When a random pack item is shown after a reward is received, the popup always shows the item in the first reward slot, even when the pack item sits in a different slot. The popup should show the reward item for the slot actually being handled, so players see the correct contents.

In both reward-handling paths, the code checks that the current item is a random pack (IsItemAtb(512L)) and that iCurItemSlot is at least zero. It then calls User.Instance.ShowPackItemRandom with rewardItem[0] instead of the entry for the current slot. Whenever the pack is not the first reward, the display pairs pkRewardItemInfo or pkItemInfo with the wrong reward entry. The fix is to index rewardItem by iCurItemSlot in both places, since that is the slot the surrounding logic has just resolved.

The existing iCurItemSlot >= 0 guard already rules out a negative index. I should still check that rewardItem always has an entry at iCurItemSlot, probably by seeing how the slot is derived upstream. The first path also requires GetItemCount() == 1; that condition stays, and there the slot could still be nonzero. A test should send rewards where the random pack is in slot 1 or later and check that the popup receives that slot's item. A single-item reward should show the same result as before.